When the DANFE client queries an NF-e's status with SEFAZ, the request is built wrong. The version sent is taken from the wrong position in the schema file name, so it is off by one character instead of being the version string (for example "4.00"). The access key taken from the note's Id also starts one character too late, so it is not the real 44-digit key. Because of this the consultation fails or returns a different note. The fallback lookup of the stored processed file also uses the wrong key. The query should send the correct version and the correct access key.

Today the consultation builds a TConsSitNFe and fills versao from its XMLSchema name. It uses Copy starting at Length-6 and takes 4 characters. The comment describes this as the four characters ending three before the end. But a schema name ends in ".xsd", which is four characters, so the version sits just before it. Copy is 1-based, so the start has to be Length-7. Starting at Length-6 drops the first character of the version and picks up the dot of ".xsd". This only holds if the schema name really ends in ".xsd" with a four-character version in front of it. That is probably true for the consSitNFe schemas, but I should check the XMLSchema value to be sure.

The access key has the same off-by-one problem. infNFe.Id is "NFe" followed by the 44-digit key. That prefix is three characters, so the key starts at position 4. The current code copies from position 5, which cuts off the first digit of the key. It also takes one character past the 44 digits, which for a well-formed Id is probably out of range and so returns nothing extra. The same wrong Copy is repeated where protNFe is missing and cStat is 100, 101 or 110. There the code looks up the stored processed file through BuscaNFeProc, so that call needs the same fix as well as the one that fills chNFe. I am changing the offsets in place rather than adding a helper, to keep the edit small. I am also correcting the comments so they describe the real layout.

A test should check that, for an Id of "NFe" plus 44 digits, chNFe equals exactly those 44 digits. It should also check that versao equals the version in the schema name, such as "4.00".